Two problems need fixing. Long date-time strings use a 12-hour clock with no AM/PM marker, so morning and evening times look the same. Also, a user can keep the add, edit, delete or print rights left over from a previously checked module. Both should be corrected so displayed times are unambiguous and each module's permissions are worked out from scratch.

In the date formatting branch, the value is printed with "d/M/yyyy hh:mm:ss". The hh specifier is a 12-hour clock, so 09:00 and 21:00 come out the same. I'm adding "tt" so the designator is printed through the same culture object ci. I'm not switching to HH, because the 12-hour style looks intended here. Callers that parse this string back, or compare it exactly, probably need a look, since the text gets longer. A test should format one morning and one evening time and check that the two strings differ.

UserPermission sets the static flags bIsAdd_UP, bIsEdit_UP, bIsDelete_UP and bIsPrint_UP only when permission rows exist and the user isn't an admin. Otherwise the flags keep whatever the previous call left in them. I'm resetting all four to true at the top of the method, so admins and users with no DML rows get full rights. The matching rows can still turn individual flags off after that. A test should call the method for a restricted module and then as an admin, and confirm the flags come back true.